The shared test helper that builds an inactive prefab always registers it under its GameObject name. Weapon prefabs are loaded from resource paths like "Weapon/TA_01", so weapon tests cannot set them up. Prefabs need to be registrable under an explicit resource path, with existing callers unaffected.

Today `Prefab<T>(name)` creates an inactive GameObject called `name`. It adds a BoxCollider, MeshRenderer and Rigidbody, registers the object with `EngineHost.RegisterResource(name, go)`, and then attaches `T`. This works for pool objects such as "MS9" or "T0702", which are looked up by bare name. The weapon scripts, though, probably load swords and guns from a subfolder path like "Weapon/TB_01", while the object itself should still be named "TA_01" or "TB_01". Because the name is also the resource key, the test has no way to express that split.

I'll add an optional `path` parameter with a default of null and register under `path ?? name`. Every existing call compiles and behaves the same, so I don't need a separate overload or a copy of the helper in the weapons tests. The new weapons test should confirm that loading "Weapon/TA_01" returns the sword prefab, and that the spawned weapons end up as children of the player.